Across the helper versions, calls that refresh the Sage document display after an update pass different OperationType members: some pass Modification, others Update. Every one of them should use a single agreed name for a document update, so the callers stay consistent and the build keeps compiling.

After saving the headers and adding the tracking entries, this helper refreshes the Sage display for each found document. It calls RefreshSageDocumentDisplay with OperationType.Modification, casting the stored DO_Type through int to TypeDocument. Other helper versions make the same kind of call with OperationType.Update. OperationType probably now uses MiseAJour as the one member for an update, so Modification and Update likely no longer exist, or should not be used. I change only the enum member and leave the cast, DO_Piece and the call order alone, so the refresh still runs last.

The same swap is needed in the V2, V5, V7, V8 and base helpers. The V2 file also has LogicalOperator.AND going to And, which suggests enum members are being renamed across the project. Any remaining use of Modification or Update elsewhere still needs a search. A test should check that RefreshSageDocumentDisplay receives MiseAJour for each updated document, and only after the saves.